When a download in the download progress window fails or is cancelled, the tool still treats the item as finished. Its version info is written anyway, so a broken download can later show up as an available local setup. The failed item also stays on the to-do list, so the lists get out of step with what really happened. At the end the window always reports "All nedlasting fullført OK" and "Nedlasting ferdig", even after errors. Failed items should be dropped from the to-do list without counting as finished, and the final messages should say when something failed.

Today the `DownloadFileAsync` catch blocks, for both `UriFormatException` and general exceptions, only show a message box and call `aResetEvent.Set()`. The loop then moves on, but the current entry stays at the top of `lbToDo`. The download-completed handler never looks at `e.Error` or `e.Cancelled`. It goes straight to `tools.WriteVersionInfo(_Items[CurrentItemIndex])` and then updates the UI, so a failed or cancelled transfer gets a VersionInfo.xml as if it had worked. That file is probably what makes a folder count as a local setup. At the end the form always adds "All nedlasting fullført OK" and shows "Nedlasting ferdig".

I want one small helper that both failure paths share. It sets a form-level flag recording that something failed, and it removes the head of `lbToDo` through `Invoke`, because these callbacks run off the UI thread. In the completed handler I check `e.Error != null || e.Cancelled` before writing version info. I call the helper, then rethrow the error, or an `OperationCanceledException` when the download was cancelled. That way the handler's existing catch probably still shows the message and releases the wait, which I need to confirm in that catch. I prefer this to a separate early-return path, which would have to duplicate the reporting and the `aResetEvent.Set()`. The final list entry and message box then depend on the flag, showing "Nedlasting fullført med feil" when it is set.

Edge cases are a cancel with no error object and a bad URL that never starts a download. Both must remove exactly one to-do entry and never write version info. A test should check that after one failed item among several, `lbToDo` ends up empty, the failed item is not in `lbFinished`, no VersionInfo.xml is written for it, and the error text appears at the end.